Looking up a warehouse's opening stocktake does not reliably return that warehouse's own document. The warehouse match compares stored objects for equality, which probably fails when the two objects are separate instances of the same warehouse. Each warehouse should always get its own latest stocktake, even when another warehouse has a newer one.

`GetGoodsStocktake` asks `DataPortal.GetPrev` for the most recent `GoodsStocktake` whose `TheWarehouse` `Equals` the given warehouse's data. If `Equals` is reference equality, a warehouse loaded separately from the one stored on the stocktake never matches. The method then falls back to a fresh empty stocktake. I'm changing the lookup to compare database IDs from `GetID`. The test seed can't catch a wrong match yet. It holds only one stocktake, QC-001 for Main, so "latest stocktake overall" and "latest stocktake for Main" are the same document.

I'll seed a second stocktake, QC-002, for the Side warehouse. It is dated `Now.AddDays(-2)`, which is later than QC-001 at `-3`, and has `TotaleMoney` 450 and no goods. A lookup that ignores the warehouse, or matches the wrong one, would return QC-002 for Main. The test should check that Main gets QC-001 and Side gets QC-002. I'll update the `Seed` summary to mention the extra document. Other tests that count seeded documents or expect the newest stocktake probably need a look.